Looking up a path walks through every child of each directory even after the matching name is found, which wastes time in large directories. Separately, the free-space query can throw from inside the callback while totalling sizes. Lookups should stop at the first match, and the size query should not throw.

When resolving a path, each part is matched case-insensitively against the children of the current document. The loop takes the first match by testing `child.Key == null`, but it still enumerates every remaining child after that. I want to keep first-match-wins semantics while leaving the loop as soon as the match is found, so directory lookups cost only as much as the search needs. The result should not change: the first child whose key matches, ignoring case, is still the one used, and a missing child still returns null. A test should pin that down by giving a directory two keys that differ only in case and checking that the earlier one is resolved.

In `GetDiskFreeSpace`, the total is summed inside `checked`. An overflow there would throw out of a Dokan callback instead of returning a result, so I am switching to plain addition. The edge case is that a sum beyond the Int64 range would now wrap rather than throw. That is far past any realistic total of the stored `size` values, but a size test with ordinary values should still confirm the total and the Success result.